The land value-added tax return for taxpayers not in real-estate development cannot be filled in and saved reliably. Its tax-relief (减免性质) choice on line 1 is built before the form knows the levy item and tax period, so its options cannot be narrowed to the right ones. Saving also fails when no relief is picked, because the empty choice makes the save throw. A user should be able to open the return, enter figures, leave relief blank, pass checks, save, and get the same figures back on reload.

Right now the constructor calls CreateDeductionCell for the relief combo straight after CreateControls, at point 182 + 27, 764. The relief options should be filtered by the helper's levy item and tax period, but the helper is only attached after the form is constructed. So at that point there is nothing to filter with. I'll move the call to the top of LoadReportData2UI, where the helper is available, and leave a comment saying why, so nobody moves it back into the constructor. I'll keep the same position, size and row index 1. Before relying on this, I still need to check whether LoadReportData2UI can run more than once on the same instance, since that would build the cell twice.

When saving, sbbxxForm.jmxzDm is read as FindContainerEditByRow(1).EditValue.ToString(). If no relief is selected, EditValue is probably null, and ToString throws during save. Blank relief is the normal case for many taxpayers, and it is also what happens when the relief code tables are empty. Convert.ToString turns null into an empty string, which is the right value to send. It also keeps the rest of the save path unchanged.

The request type now has an sbxxGrid of SBSbxxTjVO taken from T061002. This file imports several DOM namespaces, so I'll add a using alias that points SBSbxxTjVO at the T061002 type, probably to avoid an ambiguous reference. A test should open the return for the first half of 2024 with empty relief code tables and type 100000 into line 11 and 3 into line 13. It should then check that line 12 computes to 15000, run the checks, and save without touching relief. After reloading, the serialized fpjjkcje should read "15000.00".